The setup code that wires the video panel (play and stop buttons, name text, the Unity video player, the YouTube player, the control and player objects, and the shared screen image) wraps every lookup from the extra-data entries in an explicit cast to Component. The casts clutter the code and make it look as if the entries hold an untyped value. I want these lookups to read plainly, with identical runtime behaviour.

Today each field is filled by taking BaseMono.ExtralDatas[i].Target, casting it to Component, and then calling GetComponent or reading gameObject. The screen image is filled the same way from the HFExtralData on GameManager.Instance. Target probably already has a Component-derived type, since the code only ever uses Component members on it. If so, the casts are redundant and only add parentheses and noise. The fix is to call GetComponent and gameObject directly on Target. I prefer this to wrapping the lookups in a helper method, because the calls are simple and a helper would hide which index maps to which field. Before I do it, I still need to check the declared type of Target in HFExtralData. If it turns out to be UnityEngine.Object or object, dropping the cast would not compile, and the casts would then be doing real work.

Behaviour should stay the same. A null Target throws a null reference either way, and a Target of the wrong type would fail at compile time rather than as a cast error. The indices stay as they are (1 through 7, and 2 for the screen image), as does the Length != 0 guard. Nothing else in the file needs to change. The main check is that the project compiles. Beyond that, a play-mode run should confirm the buttons, text, both players and the screen RawImage still resolve to the same components as before.